Several local variables and parameters in the geo code carry names that say something other than what they hold. The flag returned by the drawing-item pick is called a layout hit in one place and a control-key state in others. The target file of the CSV-to-KOO conversion is called a temp directory. Read-in file text is called a path. A symbol path is called relative. There are also typos such as "Poline" and "Sysmbol". A reader has to rely on comments to work out what each name means. The names should say what the values are, and behaviour must not change.

In this file the point-selection routine passes a local named bIsLayouHit as the last out argument of CL_obmenoVDRAW.PickDrawingItem. In the selection helpers elsewhere the same slot is filled by bControlKeyPressed. One of those helpers then reuses that variable to receive the bPointSelected output of Select_PointOrLine, and a comment has to warn that from that line on it means "a point was picked". ConvertCsvtoKoo takes a parameter named csTempDir. Its own doc comment admits that this is really the target file path. It reads the whole source into csFilePath, which holds file text, not a path. Draw builds an absolute symbol path with Path.Combine(RootPath, ...PathRelative_Symbol) and stores it in csRelPath.

None of these is a logic bug. The cost is that each name misleads, and comments exist only to undo it. I would rather fix the names than keep adding comments. For the pick flag I use bIsPoint in every caller, so that the same out slot reads the same way everywhere. I should still look at the declaration of PickDrawingItem to confirm what its last parameter reports and keep its name in line with that. In the fallback selection routine the shared name also fits the Select_PointOrLine output, so the warning comment there can go. ConvertCsvtoKoo gets csTargetFile and csFileText, and the doc comment drops its caveat. Draw gets csSymbolPath.

While I am at it, I fix the clPoline typo to clPolyline in the digitising code. I also fix csSysmbol to csSymbol in GetItemOrNull_Symbol. In the line-symbol reader, isClass41 becomes csCode, because the field comment calls that column class/code.

Every rename here is local. The one exception is the parameter of ConvertCsvtoKoo, which is public. Renaming a parameter does not break positional callers, but any caller that uses a named argument (csTempDir:) would stop compiling. So I need to search the solution for such calls. The same check applies to any other file where these names might reach past a method body. The trailing brace comments, such as "if (clPoline != null)", should change with the names so that they do not go stale. Comments that already mention other names, like clDigiPolyLine, I leave alone. I also must not touch the regex pattern or the replacement in ConvertCsvtoKoo.

A test only needs to show that behaviour is the same. ConvertCsvtoKoo should still write the converted text to the second argument's path, with runs of spaces, commas, semicolons and tabs collapsed to one space, and return true. Draw should still pass the fix-point symbol path with the "FixPoints" name for ReferencePoint, and the stake-out symbol with "StakeOutPoints" for StakeOutPoint. The selection routines should still return null or false when the pick status is not Success. Beyond that, a clean build of the whole solution is the main check.